MailSender is cluttered with casts the compiler does not need: an IEnumerable<string> cast before ToList, an Action<bool, string> cast on a null argument, and an Action<string> cast around a lambda. They make the code harder to read. The cleanup must leave behaviour unchanged.

In MailSender, the recipients are cast to IEnumerable<string> before ToList<string>() is called. The single-recipient Compose overload passes null cast as Action<bool, string> for the callback. The attachment loop wraps its lambda in an Action<string> cast. None of these casts change behaviour. ToList works on _recipients directly, and the ForEach lambda converts to Action<string> on its own. I'm dropping them for readability, as the same kind of cleanup is being done in FileUtils and MobilePayUtils.

The one cast that needs care is the null in Compose. A bare null is only safe if overload resolution still picks the same target. I'll check the other Compose overloads to confirm that none of them could also accept null in that fifth position, or the call could become ambiguous or bind differently. A successful build rules out ambiguity, but does not settle this on its own. A smoke test should show that composing to one recipient still builds a message with that single address, and that a null attachment list still adds nothing.